On the IRIS-120, the oscillograph's trigger settings and the per-output (DO) settings share storage. Several output settings reuse ids that the oscillograph tab already relies on, so changing an output's logic, timing or flags also silently changes an oscillograph pickup or return value, and the reverse. Each output setting and each digital-input flag should have its own slot that nothing else uses. The oscillograph's pickup and return pair stored as cos φ should also get the same divider and 0..1 range as the other cos φ thresholds, so their values display and validate correctly.

Today Iris120Ust gives each of the four outputs ten settings starting at 190 + 10 * (n - 1). That covers 190..229. The DI flags and their inversion follow at 230 and 234. The class comment says these take "slots no code names". That is not true. M5_OscillModelView_Iris120 reads the oscillograph's triggers from 104..109, 181..198, 254 and 259. So SETTINGS_DOLOG1 through SETTINGS_POFLAGSKO1, 190..198, overlap the oscillograph's ids. Output 1's logic and the oscillograph's dUmax pickup at 190 end up as the same value in the settings array. An edit in the DO view then shows up in the oscillograph view.

I could renumber the oscillograph instead, but its ids are the ones its view model names. The per-output settings are the ones the code gives no slot to, so they are the ones to move. The outputs' block has to stay contiguous, because GetSettingsArray uses s_pSETTINGS_PO_DOS_DWORDLEN as a single (first, count) range. Forty consecutive free ids are needed. The first free id after the oscillograph's 198 is 199, so the outputs become 199..238. That ends just before 239, where the threshold slots 239..253 begin. Those thresholds keep their ids, so nothing else in the named list moves.

The DI flags used to sit at 230..237, which output 4 now occupies, so they also need new slots. They also have to stay contiguous. Their range in s_pSETTINGS_PO_DWORDLEN has a count of nine. I am placing them at 465 and 469, so the flags take 465..472. By the comment I am writing, IdUstIris120.ID_TN_ORDER1 follows at 473. A nine-long range from 465 therefore reaches 473. I keep the count at nine, but I still need to confirm that the ninth entry is meant to be that setting and not an accident carried over from 230 + 9. I also need to confirm that 465..472 really is unnamed across the project before relying on it. The class comment should name the oscillograph's ids explicitly, so the next person doesn't repeat the mistake.

Both range arrays must change along with the constants: s_pSETTINGS_PO_DWORDLEN starts at 465, and s_pSETTINGS_PO_DOS_DWORDLEN becomes Range(199, 40). Anything built from these arrays then follows automatically. That includes the fallback loop, which fills AddrToUst entries left null with 0x800 + 2 * id, 4-byte settings. Ids 230..238 now belong to output 4. No register address is hard-coded here; each id's register derives from the id itself. So the move changes which registers these settings map to. Whether that matches the device is something the rest of the device layout should still be checked against.

While I am in the thresholds code, 197 and 198 are the oscillograph's pickup and return for cos φ. Right now they fall through to the generic int.MinValue..int.MaxValue, divider-1 entry. I am adding them to the cos φ Thresholds call with divider 1000 and range 0..1. This matches the output triggers and keeps the oscillograph's values readable. I am passing them as literal ids, since this class names no constant for them.

The test needs to show the two settings are now separate. Using device 120, an M4_DoModelView_Iris120 sets DoLog to 3 while connected. The memory map's settings at SETTINGS_DOLOG1 should then read 3, and index 190 should still read 0. With the old numbering both reads hit the same slot, so the test fails before the change and passes after it. The existing oscillogram tab test should keep passing, since its ids do not move.